The text box and combo box toolbar items each carry their own copy of the code that places the box to the right of the label and draws the label in front of it. The two copies are identical apart from the width constant. Any fix to spacing or label drawing has to be made twice, and the copies can drift apart. Both items should share one layout and one label-drawing path, and they should look exactly as they do now.

In the text box item, GetBoxBounds rounds Bounds, takes the smaller of TextBoxBarItem.MinWidth and the bounds width, and builds a rectangle at the right edge, inset by PadY and shrunk by one pixel. Its draw method then renders BarItem.Text into the space between bounds.Left + ImageTextPadding and box.Left - ImageTextPadding when the text is not empty. The combo box item repeats both steps through a private GetBoxBounds(Rectangle) that uses ComboBoxBarItem.MinWidth. It calls that helper from drawing and from ShowDropDown. The only real difference between the items is the width constant.

I will add a protected static GetBoxBounds(bounds, minWidth) and a protected DrawLabel(g, bounds, box) to the shared base class, which already provides Font, PadY, ImageTextPadding and GetTextColor. I pass the width in as an argument instead of using a virtual property. That keeps the helper static and lets the combo keep calling it with drawing bounds. The public parameterless GetBoxBounds on the text box item stays, so its callers are unaffected. Both of the combo's call sites switch to the new helper, and its private copy goes away. A test should check that the box and label rectangles for each item are unchanged, including an empty label and bounds narrower than MinWidth.